The ball master data now lists more than the original six balls, including a rocket ball at id 7, but the game cannot build prefabs or track fragments for those extra entries. Every ball in the master data should load and be tracked like the others.

Balls() walks every row of Config.Instance.masterBallData and picks a controller type from the classes array by id. That array holds six types, one per ball from BallCtrl to FairyBallCtrl. Once the master data grows to eight rows, classes[id] runs past the end at id 6, and prefab setup fails before anything for the rocket ball exists. The two new balls have no special behaviour yet, so I give them plain BallCtrl. I keep the array indexed by id rather than adding a fallback to BallCtrl for out-of-range ids. A silent fallback would hide a future ball that does need its own controller.

PlayerData.fragment is also sized 6 and indexed by ball id, so it needs 8 slots too. The slip test that assumed no rocket ball exists should now give the player ball 7 at level 1 and expect its unlock popup to read "FREE" before the normal ball's coin price.